The pen code that works out how far an animal may breed keeps the number it gets from the sign's per-kind caps in a local value called `kind`, and passes it under the same name into the method that logs the cap decision. That value is a count, the cap for the animal's kind, not a kind. Anyone reading the log message builder or the early return has to stop and check what `kind > 0` means. I want the name to say what it holds, with no change to behaviour, log text or which cap an animal gets.

Right now the cap lookup calls `PenText.KindCap` with the pen's caps, an optional name matcher from `CreatureNames`, the animal's shown and prefab names, and its young's names. The integer it returns goes into a local called `kind`. That local is handed to `TellCap` and returned when it is positive. Otherwise the method falls back to `whole`. Inside `TellCap` the parameter is also called `kind`. It is used in three places: the dedupe key added to `s_capTold`, the check that picks which message to log, and the "breeds up to {kind}" text. Nearby, the lambda over `pen.Caps.Kinds` uses `k` for real kind entries, with `Key` and `Value`. So one short name refers to a name/cap pair in one place and to a bare number in another. That mix-up is the whole problem.

I will rename the local and the parameter to `kindCap`, which matches the function that produces the value and sits next to `whole`, the other cap. I prefer this to a plain `cap`. That name would blur the difference between the per-kind cap and the sign's cap for every other kind, and both show up in the same logging call. The rename has to reach every use together: the call to `TellCap`, the early return, the interpolated dedupe key, the ternary condition and the log string. Missing one would either fail to compile or, in the interpolations, quietly refer to some other `kind` if one were in scope. The key stays the same string, so the 20-entry limit on `s_capTold` and the dedupe behave as before.

The behaviour does not change, so there is no new logic for a test to check. What matters is that any test already covering the returned cap and the two log messages still passes. A kind match should still log "breeds up to N there". A miss should still log the fallback text using `whole` or `proc.m_maxCreatures`. Other callers of `TellCap` probably need a look, though named arguments are the only way they could break.